Uploading a full-size SMF to a Modular device never reports Success, even though the data transfers correctly. The main program hands over the whole SMF buffer, but only the used part goes out. The upload should succeed, and downloading the SMF afterwards should return exactly what was sent.

In the upload state machine, the Modular branch only sets myUploadState to Success when internalcounter equals buffer.Length. Upload is given the whole SMF array, 262352 bytes, but for a Modular device only the header plus the used cells are sent: 208 + 2048 bytes for a 64 x 32 layout. internalcounter stops at the transmitted length and never reaches the array length, so the state never becomes Success. The success check has to compare against bufferlen, which is probably the computed transmit length, not the raw array size. I'm not changing the other device branches, which may rely on different length semantics and still need a look.

The test opens the simulator in modular mode and builds a pattern buffer of the full SMF size. It writes 64 and 32 into bytes 16 to 19 as little-endian width and height. It asserts that Upload returns Success and that Download_SMF returns exactly the first 2256 bytes. This pins down both the success condition and that nothing beyond the used region is sent.